The music store's main page view model still reads its localized strings through the bare StringResource name, while this file otherwise reaches shared state through CommonResource. As the plugin gains new pieces such as the music store sign-in, that bare reference should stop being relied on. The hot and new album sections, the coverflow titles and the "all" sub-category label must keep showing the same localized text (MS_RES0059, MS_RES0060, MS_RES0174) from one clearly defined source.

Right now the view model builds the coverflow list from two CoverflowModeItem entries titled StringResource.MS_RES0060 and StringResource.MS_RES0059. It creates NewThumbnailListControlVM and HotThumbnailListControlVM with those same two titles. When it sets up the default "all" sub-category, it names it StringResource.MS_RES0174. Each of these reads the plain StringResource name. A few lines further down, the same file already goes through CommonResource for CommonResource.CurrentCategory. The plugin now also pulls in StoreLib namespaces for sign-in. So the bare name is probably either ambiguous or no longer the intended way in, and the strings are meant to come through CommonResource.StringResource.

The simplest fix is to qualify each of these references as CommonResource.StringResource. I prefer that to a using alias or an extra namespace import. It matches how the file already uses CommonResource, and it leaves no doubt which resource class answers. The resource keys stay exactly the same, so the text users see should not change, provided CommonResource.StringResource exposes the same MS_RES entries. I still need to confirm that it does.

Other view models in this plugin probably use bare StringResource too, so I will search for those and update them the same way. A test should build this view model and check three things: the coverflow items carry the MS_RES0060 and MS_RES0059 strings in that order, the new and hot thumbnail list view models get MS_RES0059 and MS_RES0060 as titles, and the "all" sub-category's SubCategoryName equals MS_RES0174.